Several loops in FactoryData, which copy the robots array into a larger one and sum robot counts, are wrapped in extra scopes with temporary bounds variables. The same pattern shows up elsewhere in the codebase. It makes simple loops hard to read and maintain. I want plain, idiomatic C# loops that behave exactly as they do now.

In FactoryData, the block that grows `robots` to ApplicationController.ROBOT_VARIETY declares `int i` outside a nested block. It sets `_from` to 0, copies the array length into `_to`, and only then runs the for loop. robotCount follows the same shape over `robots.Length`. Neither loop changes `robots` while iterating, and `i` is not read after either loop. So caching the bound gains nothing, and scoping `i` to the loop header is safe. The fix is to write each one as a standard for loop from 0 to Length, keeping the bounds exactly as they are.

A foreach would also work for robotCount. The copy loop needs the index, though, so I'll use for in both places to keep them consistent. The same cleanup is probably worth applying to similar loops in Carousel and Localization. A test should pin down that copy keeps the existing elements, zero-fills the rest up to ROBOT_VARIETY, and that robotCount returns the same sum as before.